Several shape-building methods assign a freshly built ConcreteShape to a local variable only to return it on the next line. This adds noise without adding clarity. The methods should return the built shape directly, with no change in behaviour or in the geometry drawn.

In RectangularConcreteSectionDrawer, the parameterless GetConcreteShape chains ConcreteShapeBuilder.NewBuilder() through SetStartPoint and three AddStraitLineTo calls, then Build(). It stores the result in newConcreteShape and immediately returns it. The same pattern appears in the other drawer's GetConcreteShape, which uses Thickness instead of Height, and in ConcreteShapeBuilder.Build. Build closes the stream context, then wraps _geometryStream in a local before returning it. None of these locals is read twice, so the temporary serves no purpose.

I am returning the expression directly in each place. The points, their order, and the Close call before constructing the shape all stay exactly as they are, so the output is identical. The overload that takes neutralAxis, lambdaNeutralAxis and rotation probably deserves a look for the same pattern. There is no new edge case here. Any existing drawing tests should still pass unchanged, and if shape tests exist, they should keep pinning the four corner points.